The dungeon-idle camera state uses a one-letter flag, `f`, to stop its nested layer search once a dungeon is found. The name hides what the flag means and makes the early-exit logic harder to follow. It should read clearly, with behaviour left exactly as it is.

The camera state walks layers j from 1 to dList.Count. For each layer it scans dList for a dungeon on that layer with FightState 0 and a non-empty Heros list. When a match resolves to a position, it sets hScroll and newpos, sets the flag, and breaks the inner loop. The outer loop checks the flag at the top of each pass and stops. So the flag marks the lowest-layer match and ends the search. The name `f` says none of this. A reader has to trace both loops to see that it means "a target was found".

I am renaming it to `found` at its declaration, the outer-loop check and the assignment. I am not restructuring into a helper method or returning early. A rename keeps the diff trivial, and the break semantics stay identical. The friend-box state gets a similar clarity rename, `sum` to `boxIndex`, in the same pass. No test should change. Any existing camera behaviour test should still select the same lowest-layer dungeon.